The install-root fallback finds the wrong folder when the assembly's location is not a plain local path. A folder with spaces or other escaped characters, or a network share, gives an unusable root. The root should resolve to the real parent folder of the one holding the assembly. The file-existence check in this code also needs to compile without ambiguity now that related code across the namespace is being merged.

Today, when root + "\bin\LansaRel.Core.dll" does not exist, the code takes Assembly.GetExecutingAssembly().CodeBase, strips "file:///" with a string Replace, and walks up two directory levels. CodeBase is a URI, so that gives a wrong path whenever it holds percent-escapes, such as "%20" for a space. A UNC location does not start with "file:///" at all, so the prefix is never stripped. Parsing it with new Uri(...).LocalPath instead unescapes it and gives a proper Windows path for local drives and shares alike. That is more robust than piling on more Replace calls.

Other files in this namespace are also switching to the fully qualified System.IO.File. That probably means a bare File now resolves to something else inside LansaRel.Core, so I qualify the Exists call here too. The trailing "\" and the case-insensitive "bin" check stay as they are. A test should load the assembly from a folder whose name has a space and check that the root is that folder's parent, ending in a backslash.